After a first online run, house ad pictures kept for offline use are not all restored on the next offline launch when a game's icon differs in size from its picture (for example a small 64×64 icon). The stored size of each picture and each icon should stay separate, so every kept picture comes back intact offline and the cross-promotion window still fills its slots.

In HouseAdManager the icon size constants, HOUSE_AD_ICON_TEXTURE_WIDTH and HOUSE_AD_ICON_TEXTURE_HEIGHT, hold the same strings as the picture ones, "HouseAdPicWidth" and "HouseAdPicHeight". On top of that, SaveIconToRecord writes texture.width and texture.height under HOUSE_AD_PIC_TEXTURE_WIDTH/HEIGHT + gameName. So whenever the icon is saved after the picture, the picture's recorded size for that game is replaced by the icon's. When the picture is later rebuilt from PlayerPrefs, it probably gets the icon's size and then fails to load or is dropped, which would explain fewer kept pictures offline. Fixing only the constants would not be enough, because the save call uses the PIC constants directly. Fixing only the save call would not be enough either, because the ICON constants would still resolve to the picture keys.

I'll give the icon constants their own strings, "HouseAdIconWidth" and "HouseAdIconHeight", and have SaveIconToRecord write through them. The icon loading path probably already reads the ICON constants, but I still need to check that. Records saved before this fix have no icon size under the new keys, so I also need to check how the read side handles a missing value. The test should do a first run where one icon is small (64×64), restart offline, and assert that GetHouseAdPicNumber() returns 3 and that the window still shows two distinct slots.